Text shown in the output TextBox gets an extra blank line wherever the input has a blank line written with Windows line endings: "a\r\n\r\nb" comes out with three breaks instead of two. The cleaned text should keep the same number of line breaks as the input. Separately, the RUG object should be released even if sequence generation fails partway.

Clean turns every line-break form into a backtick, then expands each backtick to CRLF. Right now it replaces "\n\r" before "\r\n". In "\r\n\r\n" the first match for "\n\r" is the middle pair, which leaves a lone "\r" on the left and a lone "\n" on the right. Each of those then becomes its own break, so two breaks turn into three. If I replace "\r\n" first, the string splits into two whole CRLF pairs and gives exactly two breaks. A lone "\n\r" is still handled by the next replacement, so the existing mixed-ending example still gives "a\r\nb\r\nc\r\nd\r\ne". I'll keep that assertion and add one for "a\r\n\r\nb", and I'll update the comment to say CRLF has to go before LFCR.

In the generate path, rug.Dispose() runs only if rug.Generate returns normally. If Generate throws, the RUG is never disposed. Putting Generate in a try block with Dispose in a finally block fixes that. Declaring result inside the try limits its scope to that block, so I need to check that nothing after the finally reads it.